When a user types a wrong SIM PIN, or a wrong PUK with a new PIN, on the Galvorio router, the call does not just report failure. It throws an exception out of EnterPin and UnlockPin, and the dashboard's unlock flow breaks. A rejected code should come back as a plain failed attempt (false), so the UI can show "wrong PIN/PUK" and let the user try again.

Today EnterPin calls GetSharedHelper().VerifyPin(pin) and compares the ActionStatus to Success. UnlockPin does the same with UnlockPin(puk, newPin). Both assume a refused code comes back as a non-success status. The shared helper, though, throws a SimPasswordException when the router rejects the code, probably because of changes elsewhere in the helper layer. So the false path is never reached and the exception escapes to the caller. The fix is to wrap each helper call, catch SimPasswordException only, and return false. Every other exception, such as a connection failure, still surfaces as before.

I keep the post-call logic as it is. EnterPin's cache handling and UnlockPin's ClearCache only run after a successful call. A caught rejection returns early, which matches the current failure behaviour. I'll add a summary comment saying a refused code counts as a failed try. Tests should pin down three things for both methods: a helper that throws SimPasswordException gives false, an unrelated exception still propagates, and Success still gives true and clears the cache.